View model code that the framework runs for a view outside its load step, such as the callback a dialog or window prepares from its input, should be handled the same way the load is. Callers also need to choose whether that code is cancelled when the view starts closing.

Today a session runs view model code through ViewCallback.InvokeAsync only from its own paths, the load among them. Other code, such as the callbacks returned by IDialogAware or IWindowAware PrepareInput, probably has no session-level way to run like that. I plan a small internal InvokeAsync on ViewSession that takes a Func<Task> and a flag. It passes the session's Lifetime when the flag asks for cancellation and CancellationToken.None otherwise, with the same false argument the load path uses. One entry point keeps callers from building ViewCallback calls by hand with their own tokens.

The callers that run these callbacks still need a look, to switch them over. Tests should check that a callback runs through the session, that Lifetime cancellation reaches it only when the flag is set, and that without the flag it completes even while the view closes. Separately, the type check in the WindowState choice uses an unqualified Window. Since the session has a Window member, that name is probably ambiguous, so I qualify it as global::Avalonia.Controls.Window.